This view misbehaves in two ways. On Mono, bound controls such as the references title keep their first value and do not update when the presenter's properties change. The two panes are also laid out backwards. A wide window stacks them one above the other, and a narrow one puts them side by side, which wastes space both ways. Bound controls should follow the presenter on Mono as they do on .NET. Above 400 px the panes should sit side by side, and at 400 px or less they should stack.

The view wraps the presenter in a BindingSource and binds controls to it, for example "Text" to "ReferencesTitle" with OnPropertyChanged updates. On .NET the BindingSource forwards the item's property change notifications. Mono's BindingSource does not, so the controls never re-read their values. The presenter already raises PropertyChanged, since the view relies on it. The smallest fix is to subscribe to that event right after creating presenterSource and call ResetBindings(false), because only values change, not the schema. The alternative is to rebuild or re-push each binding by hand. That would mean touching every binding and is easy to miss when a new one is added. Resetting all bindings on any property change costs a little, which is fine for a handful of controls. The handler lives as long as the presenter, which is probably the same lifetime as the view, but that is worth a look.

The layout bug comes from reading WinForms' Orientation backwards. Vertical means a vertical splitter with the panels side by side, and Horizontal means they are stacked. SplitContainerResizing currently switches to Horizontal above 400 px and to Vertical at 400 px or less, so the result is inverted. I swap the orientations in the two branches and keep their width checks. Above 400 px, Horizontal becomes Vertical with the distance at Width / 2. At 400 px or less, Vertical becomes Horizontal with the distance at 70% of Height.

The initial SplitterDistance has the same mix-up. It uses the height-based value when Orientation is Vertical, and it must use it when Horizontal. Tests should check widths 401 and 400 for the orientation and the splitter distance. They should confirm a repeated resize on the same side changes nothing. They should also check that a bound control's text follows a presenter property change.